Results with unlabelled values are put into the wrong columns of the output table, sometimes overwriting other data, because they are placed by position. Each unlabelled value should go into the column named after its result index, e.g. "3", whatever the table's column layout.

Today, when a result cell has a blank label, the row setter writes it to table position c + TableInfoColumns. That assumes the unlabelled columns sit directly after the leading Type and InstanceId columns, in result order. Once labelled and unlabelled results are mixed, or the columns are added in a different order, that offset points at the wrong column. A value can then land under a labelled header. The table probably already names unlabelled columns by their index when it builds them (that still needs a look). If so, addressing by the name Convert.ToString(c) is exact and does not depend on layout. Fixing the offset arithmetic instead would stay fragile.

TableInfoColumns is still counted, but this path no longer needs it, so its comment should stop claiming it is there for positional addressing. By-name SetField throws if no column with that name exists. I need to check that every unlabelled index gets a matching column created. A test should build results with Type and InstanceId present and a mix of labelled and unlabelled cells. It should then assert that each unlabelled value appears under the column named by its index and that the labelled and info columns are untouched.